This file in the MIBEZO namespace opens with a long block of using directives for namespaces it no longer draws on, such as Core.Integrations, Structural.*, Geometry, Display, B31, SFC and others. This clutters the header and hides which dependencies are real. Trim the imports to what the file actually needs, with no change in behaviour.

At the top of the file, MIBEZO.Core.Model and a few framework namespaces sit among about thirty more imports. These cover integrations, results, task management, many MIBEZO.Core.Structural sub-namespaces, FacadeEngine, Geometry, Display, Support, B31, Model.Seismic, MIBEZO.Model.Integrations, SFC and SFC.asc. As parts of the main form move into their own partial files, such as the menu bar and property models, this file probably stops referring to most of them. The stale imports only add noise, and they risk ambiguous type names.

I plan to keep MIBEZO.Core.Model, System, System.Linq, System.Windows.Forms, Newtonsoft.Json, the Charting namespace and Tao.OpenGl, and drop the rest. I am pruning imports rather than fully qualifying types, because nothing removed should still be referenced. I still need to check that no extension method from a dropped namespace is used, since those fail only at compile time and are easy to miss. The same cleanup is going into a sibling file, which drops DataGridViewTools and some Core.Model sub-namespaces. The test is simply that the project builds with no new errors or ambiguities and the form behaves as before.